The gold settlement manager keeps the resource path for its config table in a constant named after vehicles. That looks like a copy-paste leftover and misleads anyone reading or searching the code. Please give the constant a name that matches what it loads, with no change in behaviour.

GoldSettlementManager declares a public const string VEHICLE_CFG with the value "Cfg/GoldSettlement". LoadGoldSettlementManagerCfgs passes it to TableFileReader.ReadTableFileFromRes, then reads each row into a GoldSettlementInfo. The value is correct. Only the name is wrong, and it suggests this class loads vehicle data. I'll rename it to GOLD_SETTLEMENT_CFG and keep the string exactly as it is, so the same resource loads.

A plain rename is better than leaving the old name as an alias, since a duplicate constant keeps the confusion alive. The constant is public, though, so other scripts might refer to GoldSettlementManager.VEHICLE_CFG. I still need to search the project for that; a leftover reference would fail to compile, which at least makes it easy to catch. A vehicle manager probably has its own VEHICLE_CFG, and I must not touch that one. A useful check is that the config still loads the same number of rows afterwards.